The ribbon's color-scheme type has an unclear, meaningless name (JNSDF). Every control field, interface property and Paint override that uses it inherits the opaque name. That makes the drawing code hard to read and maintain. The type should carry a descriptive name that says it holds ribbon colors.

Right now the ribbon's `data` field holds a JNSDF. `RefreshColors` rebuilds it from Office2010SchemeInformation or Office2007SchemeInformation scheme colors, depending on VisualStyle. Other places follow the same pattern. There are `colorScheme` fields built in InitColorScheme and a similar method. `ICommandHost.ColorScheme` and `IRibbonContainer.ColorScheme` expose it. Many `Paint` and `DrawButtonBackground` overrides take it as a parameter. The name tells a reader nothing, so I am renaming the type to RibbonColors. I am keeping a rename rather than wrapping the type or adding an alias. That keeps one type, and construction and members like `ForeColor` stay unchanged.

Because the type sits in interface signatures and in overridden Paint methods, every implementer and override has to change together. That covers the host, the popup, the command items and the control-box pieces, or the build breaks. JNSDJ has a similarly unclear name. I am leaving it alone for now to keep the scope narrow. There is no behavior change, so the test is simply that the project compiles. Ribbons should also render the same colors as before for each visual style.